The warden's animation and AI code is hard to read and fragile to tune. Several locals have cryptic or misleading names (`my2Rib`, `armB`, `cw`, `rp`, `a`, and a "worst" that actually tracks the highest anger). Worse, cooldowns such as the vibration, sonic boom and sniff cooldowns, and the anger added when the warden is hurt, reuse the `Agitated` and `DigTicks` constants even though those mean something else. Retuning the anger thresholds or the dig animation length then silently changes combat timing. Behaviour should stay as it plays now, with names that say what they hold and timings that stand on their own.

The pose method builds a handful of angles from the gait and then adjusts them per state. Roaring, sniffing and the sonic boom each compute a 0–1 envelope. The arms share a stride and a swing from `AttackTime`, and the two rib bars yaw apart by a shared amount. All the maths is sound, but the names hide it. `arm` and `armB` are really the left and right arm pitches. `my2Rib` is how far the ribcage opens. `rp`, `sp`, `cw` and `a` are the roar, sniff and charge envelopes and the attack swing. In `AngriestTarget`, `worst` starts at `Angry - 1` and is raised whenever a higher anger is found, so it is the running maximum, not a "worst". In `Update`, `ticksScale` is just the number of 20 Hz ticks elapsed this frame. I'm renaming these to `leftArm`, `rightArm`, `ribSpread`, `roar`, `sniff`, `charge`, `swing`, `highest` and `ticks`. These are purely local renames, so the computed rotations and the target choice are identical.

The more substantive problem is constant reuse. `_vibrationCooldown` and `_boomCooldown` are set to `Agitated`, which by its name is an anger level. `_sniffCooldown` and the anger added in `AfterHurt` are set to `DigTicks`, which is the length of the dig state. Nothing links those concepts. Someone raising the agitation threshold would lengthen the boom cooldown in two places, after a boom and after a melee hit, and the vibration cooldown in the vibration handler. Someone shortening the dig animation would make the warden sniff more often and care less about being hit. That coupling is the real hazard.

I could introduce new named constants for each cooldown, but that adds several fields for values used once or twice. The melee cooldown is already the bare literal 18 beside them, so writing 40 for the boom and vibration cooldowns and 100 for the sniff cooldown and the hurt anger matches the local style. The surrounding code keeps the meaning clear, since the value is assigned straight to a field named for the cooldown. Before committing, I still need to confirm what `Agitated` and `DigTicks` currently evaluate to. If they are not 40 and 100, swapping in the literals changes gameplay, and the literals should match whatever the current effective values are so the warden plays the same.

For edge cases, `AngriestTarget` only returns a player whose anger strictly exceeds `Angry - 1`. The rename keeps that comparison untouched, so players below `Angry` are still ignored. The ribcage keeps the same sign split, with left getting the negative spread and right the positive. The `switch` locals are scoped to the whole switch block, so renaming them to `roar`, `sniff` and `charge` must not collide with anything else declared in that method. I need to check there's no field or other local with those names that would now be shadowed.

Nothing outside this class should need to change, since only locals and literal values are touched. I should still search the class for any remaining uses of `Agitated` or `DigTicks` as durations elsewhere. They should remain only where they mean anger level and dig length.

A test, or at least a manual check, should pin two things. First, for a fixed state, tick count and `AttackTime`, the arm, body and ribcage rotations are unchanged. Second, the cooldowns set after a boom, a melee hit, a vibration and a sniff, and the anger added on hurt, stay fixed when `Agitated` or `DigTicks` are altered. That decoupling is the point of the work.